The carried-store code for viewports is hard to read because it depends on names that describe nothing. The stamping helper is called `Support2ecStamping`. The map of declared fingerprints per held name is `CivilContext.Support.Sheet2ShortCircuit`, and the locals built from it are called `shortCirc`. None of these names says what the thing holds or does. I want them replaced with names that state their role, so a reader can follow the serialize and deserialize logic without guessing. Behaviour, stored payload format and ordering must stay exactly the same.

Right now `SupportVpCarriedStore` and `SupportVpCarried` go through `Support2ecStamping` for three things. It supplies the held name set (`held`, with `Contains` and `FromControl`). It supplies the stamp key and probe prefix. It also does the stamping itself through `Stamp`. Serialize and Deserialize read `CivilContext.Support.Sheet2ShortCircuit` into a local called `shortCirc`. They use it as a map from held name to a list of declared fingerprints. It decides which names get written, which segments count as undeclared and get skipped, and which fingerprints are allowed per index.

The trouble is purely naming. "2ec" and "Sheet2ShortCircuit" don't describe anything I can see in this code. In practice the map is "the fingerprints declared for each held name". The stamping class is the viewport stamping helper, and its neighbours already use the `SupportVp` prefix. The opaque names make the comments harder to check. The Serialize comment, for example, says "Only held names declared in Sheet2ShortCircuit are written", and that tells the reader nothing.

I'll rename the stamping type to `SupportVpStamping` to match `SupportVpCarriedStore` and `SupportVpCarried`. I'll rename the support property to `HeldNameFingerprints` and call the locals `declared`, because the code uses them through `ContainsKey` and indexing as the declared set. I could keep the old names and add explanatory comments instead, but that leaves every call site still reading badly. I could also alias them locally, but that splits the vocabulary across files. A straight rename is cleaner. It stays in step with a similar cleanup elsewhere, where `Capture` locals like `b1_sel` and `b2_stc` become `selectSource` and `withStations`.

The behaviour must not move at all. The segment layout of name, proof, here flag and index entries stays the same, and Serialize still skips undeclared names and writes held names in held order. Deserialize keeps the rule that the last matching declared fingerprint wins, and "here" still requires an exact "1". A null stamp still aborts the write. I'll touch only identifiers and the one comment that names the map, leaving every string key and separator as it is.

Beyond this file, the `Support2ecStamping` class itself and the `Sheet2ShortCircuit` property on `CivilContext.Support` have to be renamed where they are defined. Any other callers need updating too. I still need to search the project to confirm there are none left. Comments that cite the old names need the same treatment. Since these are compile-time identifiers, any missed reference will fail the build rather than misbehave at runtime. One exception is reflection or string-based lookup, so I should check that nothing does that.

Tests should pin down round-tripping. Take the documented example of fps ["a","b"], own "b" and here "1". It should still serialize to "Road|b|1|0:a|1:b", and to "Road|b|0|0:|1:" when not here. Deserializing should restore the same fingerprints. Undeclared segments should be ignored, and an empty stored string should give an empty stamp. Existing tests that reference the old type or property names will need their identifiers updated, but their expected strings should stay the same.